Two request-building classes in the eAU manager each carry their own copy of the same logic. One piece undoes a file sequence number for an acceptance point that ends up with no requests, so the numbers of the files sent stay without gaps. The other deletes the files written during a run that gets rolled back. Keeping these copies in sync is error-prone. The wanted outcome is one shared implementation that both classes use, with their behaviour unchanged.

Both builders loop over acceptance points. When an office has no requests, each one looks up the tracked tblFILESEQUENCENUMBERs entry in db.tblFILESEQUENCENUMBERs.Local. If that entry is Added, it is detached; otherwise it is set back to Unchanged. Then the header is removed and the builder saves. Each class also has a private static DeleteFiles(List<string>). It is called in the inner database catch before trans.Rollback and in the outer catch, and it deletes only the files that still exist. The two copies differ only in File versus System.IO.File. The helper class already holds GetNextFileSequenceNo, which raises the number. The undo belongs next to it, so I'm adding TakeBackFileSequenceNo(acceptancePoint, db) there, plus a public DeleteFiles taking IEnumerable<string>. That helper file needs using System.Collections.Generic and System.Data.Entity for EntityState.

The semantics stay exactly the same. First still throws if no entry for the office is tracked, which probably can't happen because GetNextFileSequenceNo runs first for every key. Both call sites and the private methods in both builders have to go. A test should pin down two things. A newly added sequence row gets detached, while an existing row goes back to Unchanged, so SaveChanges leaves the stored number untouched. DeleteFiles should remove the listed files and skip missing ones without throwing.